Saving a project in the CalneTia voice loader does not fully carry on in the saved project. After the first save of the Generic.xml workspace, or after Save As, WAV rows encoded later seem to keep going to the old location instead of the new project's audio folder. Save As on an already named project should also ask for a new name and folder every time. The first Save should ask for a name and then a folder. An empty name should leave the project untouched. Saving on close should save in place.

Right now SaveProject only shows the NameQuery when MainDB.WorkspacePath contains System\Generic.xml, after turning / into \ because Mono writes /. On a project that already has a name it just saves in place. So Save As has no way to ask for a new name and folder. When it does ask, it copies the old _name folder to the new one with CopyDir.Copy. Then it sets Conv.ConvWorkplacePath and Add.AddWorkplacePath to MainDB.WorkspacePath, which is the .xml file and not the System audio folder under the copied directory. I believe that is why audio encoded after the save does not end up in the saved project.

I plan to give SaveProject a saveAs parameter that defaults to false, so the existing callers stay as they are, and to OR it into the Generic.xml check. I prefer that to a second method that repeats the name and folder flow. The Save As menu handler still needs a look: it should pass true. After the copy, I point the two workplace paths at newFilePath plus ConventionalConfig\System\ and AddressableConfig\System\. BelnoFen's SaveProject needs the same flag and the same ConvWorkplacePath line.

The tests should cover these cases. Answering an empty name leaves the title on Generic.xml. A first Save with "fire" and a folder uses up both answers. Encoding grid row 1 then shows "8 Kb" and writes the encoded file under fire\_fire\ConventionalConfig\System. Answering Yes on close then saves without asking anything more. For Save As with "water", the title should change to water.xml, the xml should exist under water, and a copied alarm.wav should exist under _water. A newly encoded row should also land there.